The OpenGL MDL preview renderer in Module1 is hard to work with because its entry points and its shared pointer have opaque names such as atx, aty, atz, aua, aub, auc and abi. Anyone reading the viewer window or the tests has to open each function to learn what it does: shut down, draw, load a model, set paths, free the model, zoom. I want these renamed to names that say what they do, with every caller and test updated to match. Behaviour must stay exactly as it is.

Module1 holds a static OglMdlRenderer pointer called abi, commented as the renderer in use, and a set of functions that act on a renderer. atx frees the model and releases the folder and gamename strings. aty enables depth test and lighting and draws. atz frees any previous model and compiles folder/gamename/name into a display list. aua assigns the two paths. aub deletes the display list and zeroes list. auc adds to distance. The doc comments already describe each one well. The short names tell a reader nothing, and calls like Module1.auc(renderer, -40f) in the window code only make sense after looking them up.

I will name each function after what its summary says it does: Shutdown, Draw, LoadMdl, SetPaths, FreeModel, Zoom. The pointer becomes current, which matches its comment. I considered moving these onto OglMdlRenderer as instance methods, since they all take the struct pointer first. That would change call shapes and the pointer plumbing through Module1.@new and delete, so it is more than this task needs. A pure rename keeps the signatures, bodies and allocation as they are. The internal calls also change: Shutdown and LoadMdl both call what is now FreeModel.

The callers live in OglContainWnd. The timer tick calls Draw. The constructor sets current after allocating 112 bytes. ChangeMDL, ChangePaths and CleanAll__ forward to LoadMdl, SetPaths and FreeModel. The two zoom buttons pass -40f and 40f. FormClosing calls Shutdown and then sets current to null before delete. Those call sites need updating, and ViewerTests asserts the pointer is null after Close. Because these members are internal and static, the compiler will catch any reference I miss inside the assembly. Anything that reaches them by reflection or by a string name would not be caught, so I should probably search for the old names as text.

Nothing about behaviour should move. The existing CloseFreesRenderer test, updated to check Module1.current, is the right check that closing still clears the shared pointer. A clean build with no leftover references to the old names confirms the rest.